When a request's query string holds a bare value with no key (for example "?foo" or "?&x=1"), the page throws a null-reference error while checking for the "debuglevel" and "disablerws" switches. Such URLs should load normally, and those switches should still be recognised.

Both checks take Request.QueryString.AllKeys, lower-case each key with ToLowerInvariant, and look for "debuglevel" or "disablerws". In ASP.NET, a query-string entry that has no equals sign is stored under a null key, so AllKeys can contain null. Calling ToLowerInvariant on that null throws, which breaks the debug-level check for every mode. It also breaks the disablerws check, which runs only when OperationMode.Mode is Mode.Cloud. The fix is to drop null keys before projecting, using a Where(key => key != null) in front of the Select in both places.

I'm keeping the behaviour otherwise unchanged. Any letter case and any value of "debuglevel" still forces level 1, as the comment says. I could have used a null-conditional call, but filtering keeps the existing chain readable. I could also have used a case-insensitive Contains, but that is a separate cleanup.

Tests should cover a keyless query-string entry alone, the same entry mixed with "DebugLevel", and the same entry with "disablerws" in cloud mode. In each case the page should not throw, and the switch should still take effect when present.